The check that decides whether an object sits beneath a modal window's visible mask is wasteful and a bit clumsy. It builds a fresh array of layer names on every layer it scans, and it looks up each window's "mask" child twice. It runs for every touch test, so it should do this work once without changing which taps count as blocked.

Beneath walks the GRoot children from the object's own layer upward. For each shown layer named Window, Top or TopTop it scans the windows above the object's window, or all windows on a higher layer. It returns true if a shown window has a shown "mask" child. Today the layer-name array is allocated inside the if condition in the loop body for every shown component child it reaches. The mask is fetched with GetChild("mask") twice per window, once for the null test and once for shown. That is garbage and repeated name lookups on a path that probably runs often.

I'll hoist the names into a static readonly array and keep Array.IndexOf, which leaves the layer matching as it is. I'll fetch the mask once through w?.GetChild so a non-component child just gives null. The condition still needs w shown and mask shown, so behaviour is unchanged. A test should check that a shown mask on a later window or higher layer blocks the tap, and that a hidden mask, hidden window or guide layer does not.